When a page gives the code-list checkbox list its own ConnectionString, the control ignores it and always queries the shared PhoenixUtils.MyConnectionString. Binding without a CategoryValue also crashes with a null reference instead of the usual "required properties" error. The control should use the page's connection when one is set, fall back to the shared one otherwise, and report a missing CategoryValue by name.

Today CodeListCheckBoxList keeps a samConnectionString field, but the bind passes PhoenixUtils.MyConnectionString straight to GetDataSet. Anything a page assigns to ConnectionString is never used. The fix I'd reach for first is the one the sibling lookups are getting: overwrite the field in the bind only when it is empty or null. Here I'd rather give the field the shared connection as its default value, and have GetDataSet read the field. If the page sets ConnectionString, that wins. If not, the shared value is used. One caveat: the default is read when the control is constructed, so a later change to the shared connection won't reach an already-built control.

Check calls samCategoryValue.Trim(), which throws NullReferenceException when the property was never set. Coalescing it with "" makes it go through the normal missing-property message. Other lookups need the same treatment, and so do their tests. A test should point the shared connection at an unreachable server, bind with an explicit ConnectionString, and confirm the rows still come back. Another test should confirm that a missing CategoryValue produces the named error.